DrawSwap repeats the same block of positioning and drawing code once for each of the two gems being swapped. The copies differ only in which position and offsets they use, so a fix to one can easily be missed in the other. I want the duplication removed and each gem drawn through one shared path. What appears on screen during a swap must not change.

Right now DrawSwap clears invalidRect with backBrush and then does the same three things twice. First it sets swapBounds.Location from Col and Row of the position times ImageDimension, plus an offset from swapSeries for the current step. Then it sets swapImageBounds.Location to pick the gem's sprite column from squares. Last it calls offGraphics.DrawImage with imgAttr. The first copy uses pos1 with x1/y1 and the second uses pos2 with x2/y2. I'll pull this into a private helper that takes the position and the already looked-up dx and dy. The caller keeps the swapSeries[x][step] lookups. That way the helper doesn't need to know about series indices or the animation step, only a pixel offset, so it could also serve other offset drawing later.

The behaviour should stay the same. Both gems are still drawn in the same order, pos1 then pos2, so where they overlap pos2 still paints on top. swapBounds and swapImageBounds stay shared fields that each call overwrites, as they do now. The background fill stays in DrawSwap and runs once before both stones. The public signature of DrawSwap doesn't change, so callers probably need no changes. To check this, a swap animation at any step should give the same frame as before.